The device tests wait on the simulated handset through a polling helper that lives in the handset-status-block test class, and another copy seems to live in the handset-family tests. So firmware upload, log download and relay tests all reach into an unrelated fixture just to wait for a condition, and the two copies could drift apart. I want one shared polling wait, kept with the played-device test support, and every device test calling it there. Behaviour must not change: same default wait, same per-call timeouts, and a timeout still falls through to the test's own assertions.

Today `HsStatusBlock.WaitFor(Func<bool> condition_in, int ms_in = 3000)` polls the condition up to `ms_in / 10` times, sleeping 10 ms between checks. It returns nothing, so a timeout is silent and the caller's next `Assert` reports the failure. Many test files call it: firmware, bootloader, remote firmware and wave uploads, event log and photo downloads, client image storage, calibration and dry gas. The relay and options tests call `HandsetFamily.WaitFor` with the same shape of arguments, so that class probably has its own copy, which I still need to confirm.

The trouble is where it lives, not what it does. `HsStatusBlock` is the fixture for the handset status packet. An upload test that calls `HsStatusBlock.WaitFor` looks as if it depends on that fixture when it does not. A second copy under `HandsetFamily` invites the two to drift, for example a different default timeout or a different sleep step. These tests already use `PlayedDevice` for `Frame`, `Block` and `CommandOf`, so the played-device support is the natural home for a generic wait.

I'll add a static `WaitFor` on `PlayedDevice` with exactly the current body and the same 3000 ms default. Then I'll delete the method from `HsStatusBlock` and change every caller. I considered keeping `HsStatusBlock.WaitFor` as a forwarder, but that keeps the misleading dependency alive and leaves two names for one thing. Removing it means the compiler finds every call site I miss, including ones in files I haven't opened yet. The same applies to the `HandsetFamily` copy once I've checked it is the same code. If it differs, for example in the step or the default, I need to decide that before merging them, because the relay test that passes 6000 ms relies on whatever that copy does.

I'm deliberately keeping the semantics. It still returns void and does not throw on timeout, because several tests wait for progress to reach 100 with a 1000 ms budget and then assert separately. Throwing would change which message a failing run shows. The integer division stays too: a timeout that is not a multiple of 10 rounds down, and a timeout under 10 ms checks nothing, although no caller here passes anything that small. Each check also takes time beyond the 10 ms sleep, so the real wait can run longer than `ms_in`. Keeping it identical avoids moving any flaky margin. Conditions that take locks, such as `lock (progress)` or `lock (rx)`, stay inside the callers' lambdas, so the helper needs no locking of its own.

Beyond the files I'm editing, I need to search the whole test project for `HsStatusBlock.WaitFor` and `HandsetFamily.WaitFor` and switch them all. `HsStatusBlock` still needs `Func` for `AnswerRead`, but the `Thread.Sleep` use goes away, so a `System.Threading` import there may now be unused. `PlayedDevice` may need `System` and `System.Threading` imports if it lacks them. Helpers that stay put, such as `HandsetFamily.CommandsSeen`, `HandsetFamily.Status` and `HandsetFamily.At`, keep their current homes; only the wait moves.

This is a test-support refactor, so the check is that the suite builds with no remaining references to the old helpers and that the existing device tests pass unchanged. Long uploads keep their 12000, 10000, 8000 and 6000 ms budgets, and the command-seen waits keep the default. A small direct test of the helper would be cheap: it should return soon after a condition turns true, and when the condition stays false it should return after about the timeout without throwing. That covers the silent-timeout contract the callers rely on.